In the jog/move form, bad entries cause trouble. Invalid speed text is replaced with a default, but the speed used afterwards does not match that default. A non-numeric pitch makes the move buttons throw. After Enter triggers a move, the key stays latched and may trigger again. Invalid input should be handled quietly, and each Enter should send exactly one move.

The speed handling parses textBox_Speed inside a try. On failure, the catch resets the text to "1" (or "0.4" in the inch branch), but dSpeed never gets a matching value. It keeps whatever it held before the failed parse. Then it is clamped against iMaxSpeed (iMaxSpeed / 25.4 in the inch branch), and in the inch branch it is written back as (dSpeed / 1000).ToString("0.00"), which overwrites the default text I just set. I assign dSpeed the thousandths value of each default in the catch: 1000 for "1" and 400 for "0.4". The clamp and the write-back then work on the default. The pitch handler calls double.Parse on textBox_Pitch.Text, so empty or garbage text throws out of the button click. I use TryParse and return without sending anything. That matches ignoring bad input better than wrapping the handler in a try.

In the key handling, charKeyBuf == 0x0D triggers the move, but the buffer is never cleared. Whatever polls it probably sees Enter again and sends a repeat move. I reset charKeyBuf to '\0' as soon as Enter is recognised, before parsing dX1 and dY0, so a parse error still consumes the keypress. Tests should check three things: invalid speed produces the default speed value, clamped where needed; bad pitch sends nothing and does not throw; and one Enter produces exactly one move.